The generated Invoke cmdlets, including InvokeGetPartialPatchConfiguration, declare their verb in different ways: some use a Cmdlets.Verb.Invoke constant, some use VerbsData.Invoke. Every Invoke cmdlet should take its verb from one shared standard PowerShell source. That keeps the generated code consistent and the cmdlet verb clearly standard.

Right now the CmdletAttribute on InvokeGetPartialPatchConfiguration names its verb through Cmdlets.Verb.Invoke. Related cmdlets, like InvokeGetIdsProfile and InvokeDeleteIdsProfile, reach it through VerbsData.Invoke instead. The value is presumably "Invoke" in every case, so the cmdlet name probably does not change. The problem is that the references drift between generated files, and it is unclear what Cmdlets.Verb actually points to. I want every Invoke cmdlet to use VerbsLifecycle.Invoke, the standard PowerShell verb class. Keeping a project-local constant would work, but it hides where the verb comes from.

The edit touches only the attribute's first argument. ConfirmImpact.High, the noun and the OutputType stay as they are. The same swap has to happen in the tag, system-config, static-content and IDS cmdlets, and probably in other generated files as well. The generator template is worth a look so the old forms don't come back. After that I should check whether Cmdlets.Verb is still used anywhere. A test should confirm the exported command name stays Invoke-GetPartialPatchConfiguration and that the verb is recognized as approved.